The TSA provider edit page shows stored passwords in plain text when an existing provider is opened for update. This affects the user password, and the other files change the certificate and TSC password fields the same way. Anyone looking at the screen or the page source can read them. The password boxes should hide what is typed and never render the stored value. Saving with a password box left empty should keep the stored password rather than wipe it.

Today _txtUAPassword is built as an MVCViewTextBox. Both its Value and its ValueNode read Model.CurrentTSAProvider.Value.UserPassword, so the stored password is probably written straight into the rendered input. The fix I want stays inside the generated construction. I swap the element type to MVCViewPassword and keep every other property the same: Id, Name "UAPassword", the CssClass, the 250px width, the parent element, the help text and title wrapper, the AssociatedLabel assignment and MaxLength 100. Rewriting the page by hand, or blanking Value in the model, would ripple further than one type change. I still need to check that MVCViewPassword really leaves the value out of the HTML, since the test depends on that. The same swap goes in for txtCAPassword and txtTSCPassword.

The catch is what happens on the round trip. If the box renders empty, a Save posts UAPassword empty, and UpdateValueNodes would overwrite the stored password with nothing. The controller therefore needs an UpdateValueNodes override that drops an empty TSCPassword, CAPassword or UAPassword from the form before the base call. A side effect is that a password cannot be cleared by leaving its box empty.

The test should create one internal provider and one external provider and open Update for each. It should assert that no stored password appears in the page. It should then post Save with all three password boxes empty and confirm that the stored CertPassword and UserPassword are unchanged.